When a statement carries Boolean literals, for example a filter on an entity's Boolean property that ends up as a comparison with TRUE or FALSE, non-Ansi sources get TRUE and FALSE verbatim. T-SQL does not accept those as values, so such queries fail there. Ansi sources already get their own adaptations. Non-Ansi sources should receive 1 and 0 in place of TRUE and FALSE, so Boolean filters run on every dialect.

SqlTextAdapter's final step already prepares the text for where it runs. It writes the parse-option variables as their values and expands the metadata views. For Ansi sources only, it then applies ToAnsi, which quotes names and turns TOP into LIMIT. Every other dialect gets the text as it stands, so a TRUE or FALSE that comes in, likely from a Boolean entity filter such as Hecha on the new ITarea, reaches T-SQL unchanged. T-SQL has no Boolean literals, so I add an else branch that swaps TRUE and FALSE for 1 and 0 whenever the dialect is not Ansi. Ansi keeps its literals.

I won't use a textual Replace, because it would rewrite the words inside string literals, bracketed names like [True], and longer identifiers. Instead I tokenize with SqlToken.TryTokenize and change only word tokens that IsWord matches to TRUE or FALSE, which I expect is case-insensitive but should confirm. I apply the edits from the last token backwards so earlier Start offsets stay valid as lengths shrink. If tokenizing fails I return the text unchanged rather than guess. I also update the module summary. A test should show that an entity filter on a Boolean property returns the right rows on the non-Ansi source, and that 'TRUE' in a string or a bracketed [True] comes through untouched.